The view model files in the PDV application have built up long lists of using directives that nothing in them references anymore. The headers are cluttered, analyzer warnings are noisy, and the real dependencies are hard to see. Clean the headers up without changing any behaviour.

This file imports several namespaces that I don't think it uses any more: Erp.Hub OrderCheck request models, the Payment and Printer view model models, the Pdv Core Enum and EventModels namespaces, the static import of EventHub, and the Balance enum namespace. It keeps the Pdv view model models, SignalR client, MvvmCross commands, the ConsumerModel alias, MvvmCross and Globalization. The other view models have the same kind of leftover imports, so I'm cleaning them all in one pass and touching only the using blocks, never code.

The risky cases are static imports and aliases, because nothing obviously names them. Removing `using static ...EventHub` breaks the build if any unqualified member from it is still in use, and an extension-method namespace can disappear without anyone noticing until a call fails to compile. I'll check each removal against the compiler and IDE analysis rather than by eye. No behaviour changes here, so the test is a clean build with no new errors and the existing test suite still passing.